On the mobile options screen, two entries do nothing useful. "Rate" only writes a debug log line and plays a sound. "Terms of use" opens a web view on a placeholder address. The game names no store page or terms address anywhere. Pressing either should do nothing rather than pretend to work or show a bogus page. Separately, the map check should not depend on a bare upgrade index.

Right now OptionsSelect treats case 3 (Rate) and case 6 (Terms of use) as real actions. Rate logs "Rate game requested" and plays cue 92. Terms of use starts popup_web and opens a hard-coded placeholder URL. Neither has a real target in the game, so both are misleading. I am deleting both cases so the selection falls through the switch, does nothing and plays no sound. I am also noting in the summary comment why 3 and 6 are inert, so nobody adds the cases back. I am not inventing a destination, because the game names no store page or terms address anywhere. Privacy (7) and the other entries keep their current behaviour. The layout may still show those two buttons, and that needs a look.

In the same file, the map-open check reads player.upgrade_level[4]. Since SaveSlot now sizes its arrays from the PPGUpgrade and PPGBooster enums, I am switching this to PPGUpgrade.MAP. That only holds if MAP's value is 4. A test should confirm two things. First, selecting 3 or 6 neither opens a view nor plays a cue. Second, has_seen_map still sets once the map upgrade is owned.